Validation of the customs office code on the advance-payment application model, `CustomsCode`, is wrong. The code should be exactly 2, 5 or 8 digits. Today valid 5- and 8-digit codes can fail the data-annotation check, and malformed values can slip through. Only exact 2-, 5- or 8-digit strings should be accepted, so real documents validate correctly.

`CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors and no grouping. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match covers the whole string. With an unanchored alternation, the first alternative wins. A value like "12345" first matches "12" at index 0, and because that is shorter than the input, the value is rejected. Any consumer that only asks "does it match somewhere" has the opposite problem: it would accept "123456" or digits embedded in text.

I'll wrap the alternatives in a non-capturing group and anchor it with `^` and `$`. That forces backtracking to an alternative that spans the entire value. Reordering the alternatives longest-first would fix the attribute path but still leave partial matches elsewhere, so anchoring is the clearer fix. The same unanchored pattern appears on many other customs-office-code properties, and the commodity code patterns have the same shape, so they all need the same treatment.

Two things still need a look. Null or empty values are probably passed through by the attribute, so the change should leave that behaviour as it is. If these patterns are ever exported into XSD facets, `^` and `$` would be read as literal characters there.

Tests should pin down that "12", "12345" and "12345678" pass, and that "1", "123", "123456", "123456789", letters and padded values fail.